Several test classes each carry their own private helper, or repeat the same inline lines, to connect Alice and Bob and optionally have them play as named characters. The copies already differ: one takes no character names, others require them. Two-player test setup should come from one shared place on the test session, so every suite sets it up the same way.

ShowIdTests has a private static TwoPlayers(alice, bob) that creates a Session, connects Session.Alice and Session.Bob, then calls PlayAs(1, alice) and PlayAs(2, bob). ChatTests has an identical copy. PriorityTests has a variant with no names that only connects. Maintenance, cash and knocking tests write the connect calls inline. I'll put one static Session.TwoPlayers on Session, with optional alice and bob defaulting to null, and skip PlayAs when alice is null. That covers both the connect-only form and the named form. A separate helper inside each class would leave the duplication in place. Since the PlayAs calls depend only on alice, callers have to pass both names or neither. Every current call does one or the other.

In this file I'll delete the private helper and point both call sites at Session.TwoPlayers("Jane", "Bob") and Session.TwoPlayers("John", "Bob"). The other classes change the same way. No new test is needed. The existing expectations, such as the licence notify to player 1 and the badge NUI to player 2, already show that the shared setup still connects both players and picks the right characters.